The local variable holding the width of the two outer columns in the message panel's button row has a cryptic name, `colbutw`. It does not say what the value means, so the layout code is harder to read and maintain. Give it a descriptive name that matches the file's prefix style for other fields and locals. On-screen behaviour must stay exactly the same.

The button row is a five-column `TableLayoutPanel`. Its three middle columns are fixed at 100 px, and the value stored in `colbutw`, half of `pMessagePanel.Width - 300`, goes into both outer columns so the buttons sit centred. The name `colbutw` reads like "column button width", which points the wrong way, since the value is the width of the empty side columns and not of a button column. I rename it `fSideColumnWidth`. The `f` prefix fits the Hungarian-style names around it, such as `tlpMTLPButtons` and `pMessagePanel`, and marks it as a float. "SideColumn" says what it sizes. I don't turn it into a field or helper method, because it is only used within this method, and a rename is the smallest clear fix.

Only the declaration and its two uses in `ColumnStyles.Add` change, and the arithmetic stays the same. The comment above already covers the negative width when the panel is narrower than 300 px. That behaviour is untouched and outside this task. A test, if any, only needs to show the side columns are still `(Width - 300) / 2` for a given panel width, for example 45 for 390.